When I edit a scalar JSON value in the property grid on a machine set to a comma-decimal culture such as German, entering "2.5" is not stored as the number 2.5. The grid shows numbers in JSON form, so typed numbers should read back the same way whatever the user's regional settings are.

In JsonPropertyBag, setting a scalar JsonValue retypes the text by trying bool, then int, then double, and otherwise keeps the string. The int and double attempts use the current culture. Under de-DE the dot is probably a group separator rather than a decimal point, so "2.5" ends up as some other number, not 2.5. Yet the grid displays values as JSON text, so what the user sees and retypes uses a dot. Parsing should therefore use CultureInfo.InvariantCulture, with NumberStyles.Integer for int and NumberStyles.Float for double. I won't pick the looser NumberStyles.Any or accept group separators, because JSON numbers have none. The comment that says parsing uses the current culture must be corrected too.

The existing test builds its decimal input with 2.5.ToString(), which follows the current culture and so hides the problem. I'll replace it with a literal "2.5" and run the loop with CurrentCulture set to de-DE, restoring the old culture in a finally block. The test should pin down that "true", "5", "2.5" and "B" are stored as true, 5, 2.5 and the string "B".